The FX conversion margin rate popup page is hard to read. It has variables that are declared and then assigned on separate lines, placeholder assignments of empty strings that are immediately overwritten, redundant ToString() calls on values that are already strings, extra parentheses around conversions, and opaque names such as BRowData1, BRowData2, AlertMsg1 and Count0. I want the filldata and save logic tidied up so the intent is clear, with no change to behaviour, queries, messages or the scripts sent to the browser. This makes the page easier to maintain and review.

The page does two things. It loads an existing Trans_FxMargin row in filldata, and it saves either a new or an edited margin rate. In filldata a DataTable is created with new and then immediately replaced by the result of GetDataTable. The currency lookups go into string[,] arrays named BRowData1 and BRowData2. Each value is then passed through ToString().Trim().ToString() before it goes into the From and To textboxes and their hidden counterparts. The extra calls suggest GetFieldValue returns something other than strings, but the element type is string already, so the calls add nothing.

The save path has the same noise. clientstartupscript is declared, set to "", and then set to the real script. AlertMsg1 is declared and set to "" and then always overwritten on every path that uses it before the value is read. Count0 holds the result of getCount. The check on same currencies calls ToString() on From_Currency and To_Currency, which are probably already strings, since they are stored directly into the string array strQuerytypeval. That needs confirming against their declarations before I drop the calls. If they are strings, plain == gives C# string value equality and the result is the same.

My plan is to fold each declaration into its first real assignment and to give the arrays names that say what they hold: FromCurrencyData and ToCurrencyData. I will rename AlertMsg1 to AlertMsg and Count0 to Count, and remove the parentheses around Convert.ToDateTime(...) and oDBEngine.GetDate() before .ToString(). I am keeping AlertMsg as a declaration without an initializer. Every path assigns it before it is read: the duplicate or missing branch sets it and then returns, and the success path sets it after the stored procedure runs. The compiler's definite-assignment rules will accept this. I am deliberately not restructuring the SQL concatenation, the parameter arrays or the script registration. That would go beyond a readability cleanup and could change behaviour.

There are edge cases to watch. Trim() on a null element would throw, but ToString() on null would also have thrown, so nothing gets worse. If GetFieldValue can return a sentinel value in place of a real row, the behaviour stays the same because I do not touch indexing. Renaming Count0 to Count inside a method is fine unless Count clashes with a member in scope. It is declared separately in each branch, so the two declarations do not conflict. Before I finish I should check that nothing else in the class uses Count or AlertMsg as a field or property name.

Nothing else in the project should need to change. These are all locals inside methods of this page class. The markup refers only to the controls, such as txtFromCurrency and DtAddRateDate, and those keep their names.

For verification, a test, or at least a manual check, should confirm the following. Opening an existing record fills both currency textboxes and hidden fields with trimmed values. Choosing the same currency on both sides still shows the alert and keeps focus. Adding a duplicate combination still shows "This Combination Already Exist. !" and stops. Editing a combination that does not exist still shows "This Combination does not Exist. !". A successful save still runs the procedure and shows "Successfully Saved". The generated queries should be byte-for-byte identical to what the current code produces.